The configuration classes for the device section use placeholder local names such as xmlnode1 and xmlnode2 when reading and writing their XML. A reader cannot tell which child element each variable holds without tracing it back. I want those locals renamed after the element they hold, such as the AccessId and RemoteId children of Common, so the serialization code is easier to check and maintain. Behaviour must not change.

In Common, the XmlNode constructor calls SelectSingleNode for "AccessId" and "RemoteId" and stores the results in xmlnode1 and xmlnode2. It then builds an InitCommand from each one that is not null. ToXML reuses those same names for the nodes returned by AccessId.ToXML and RemoteId.ToXML and appends them to a "Common" element in that order. The numbered names say nothing about the content, so it is easy to pair the wrong node with the wrong property. The same pattern appears elsewhere, with xmlnode1..4 in Routing, xmllNode2..8 in the IP connectivity class, semp, and str4Ver2, so I am renaming those in the same pass.

I rename each local after what it holds: accessIdNode and remoteIdNode here, and startupNode, hostNode, warningText and halfDuplexRegisters elsewhere. I leave the parameter named xmlnode because it is the container and that name already fits. The edge cases to watch are keeping the null checks identical and keeping the append order. The renamed Routing keeps its existing order of trouble before diagnostic, so its output stays the same. Every element name string stays as it is, so saved files still load. A useful test would round-trip a Common with both children present and then with one missing, and check that the XML matches what it produced before.